Setting a delay sometimes writes a value one hundredth off from what was entered. For example, a delay that should encode as a whole number of hundredths can come out one step short. Delays written to the device should encode to the nearest hundredth, so the stored value matches what the user typed.

The delay is encoded into the high half of DWpar1 as hundredths. A negative delay becomes 65536 plus the hundredths count, so -0.05 gives -5 and then 0xFFFB. A positive delay is just the hundredths count. Both paths multiply by 100 and then cast, which truncates toward zero. The trouble is that 100*delay is a floating-point product. A value meant to be exactly some number of hundredths can land just under it, for instance 28.999999… instead of 29, and the cast drops it to 28. So entered values come back one hundredth off.

I'll round the product with System.Math.Round before the cast in both branches, and update the comment that currently describes truncation. Adding a small epsilon would also work but is ad hoc. Math.Round defaults to banker's rounding, which matters only at exact half-hundredths, and that is acceptable here. The low 16 bits are still carried over as before. Tests should pin -0.05 → 0xFFFB, plus positive and negative values such as 0.29 and -0.29 that truncation gets wrong.